Every layer constructor in Pug.Neural_Networks spells its optional upstream-layers parameter as `upstream_layyers`, and the dropout layer class is spelled `DropuotLayer`. Callers who pass these by name must copy the typos. The names should be spelled correctly so the public API reads cleanly.

Right now ReshapeLayer's constructor takes `upstream_layyers` and just assigns it to UpstreamLayers. The other layer classes in the namespace do the same: Flatten, Dense, Conv2D, Conv2DTranspose, MaxPooling2D, UpSampling2D, BatchNormalization and LeakyReLU. The dropout class itself is named DropuotLayer. The misspelling has no effect on behaviour, but it is visible to anyone who passes the argument by name. The parameter is renamed to `upstream_layers` here, with the assignment updated to match. The same rename goes into every sibling constructor so the API stays consistent, and DropuotLayer becomes DropoutLayer. That class's LayerName string "Dropout" is already correct and stays as it is.

A parameter rename only breaks callers that use the named argument, while a class rename breaks every reference to the class. So I still need to search the whole project, including the component code that builds these layers, for `upstream_layyers:` and for DropuotLayer, and update each one. Giving the old names a deprecated alias seems like unnecessary weight for a fix this small. To check it, the solution has to compile, and constructing each layer with the named argument `upstream_layers` should still set UpstreamLayers.